The Salto gateway settings class reports the wrong gateway kind. It identifies itself as an eConnect gateway, so code that looks at Kind cannot tell a Salto gateway apart from eConnect. Each settings class should report its own GatewayKind, and Salto should report Salto.

Both SaltoGatewaySettings constructors, the one taking the DB/instance arguments and the one taking an XElement, set Kind from GatewayKind.eConnectGateway. The Master, GSM, Mifare card programmer, RTU logger and 5577 card programmer settings classes have the same fault: each names a kind that belongs to some other gateway. I'll set Kind from GatewayKind.Salto in both constructors, since they need to agree. The file also has a using BIG.GatewaySettings.Classes directive that the sibling classes are dropping as well. I'll remove it here and check that the build still resolves every type.

As the comment says, Kind is assigned only after the base constructor returns. Anything the base constructor loads therefore still sees the earlier value, and this change does not alter that ordering. Any persisted settings or switch logic keyed on the old numeric value probably needs a look. A test should build SaltoGatewaySettings through each constructor and check that Kind equals Convert.ToInt32(GatewayKind.Salto).